The roof plug-in tests fail before they reach any roof logic. They find the main window's category dictionary by reflecting on a private field named "cx", and that field name no longer matches the window. As a result, InsertRoof and Start cannot locate the roof category or its tools. The tests should find the categories again so the roof tool paths get exercised.

Today InsertRoof and Start in this test class call ProgramFixture.Field(m_program.Window, "cx"). They cast the result to an IDictionary, take its CategoryToolsData values, and pick the roof category either by its plug-in type name "RoofConstruction" or by RoofCategory. The window's category field is now called m_categories, so the "cx" lookup no longer finds it. Probably Field throws, or the cast gets null. Either way, every test that draws a roof or starts a tool breaks at setup. I will look up "m_categories" instead. The dictionary shape and the selection predicates stay exactly as they are.

I could add a public accessor to the window and stop reflecting altogether. But every plug-in test suite goes through ProgramFixture.Field with a string name: the RoofConsEx, RoofConstruction, SolarPlants, StairConstruction and QuantitySurvey tests all use it. Renaming the string in each place keeps this fix small and consistent across them. The other suites need the same string change.

A stray "cx" anywhere else would still fail, so I should search the whole solution for it. No new test is needed. The existing roof tests passing again is the check, and InsertRoof's Single() call still insists that exactly one RoofConstruction category exists.